Signing a PDF fails on a machine where the C:\TesteAssPdf working folder was never created, and files named with an uppercase ".PDF" extension are not signed at all. A failed signing also leaves the unsigned copy behind. Signing should work on a fresh machine and leave no stray copies.

SignFile only takes the PDF branch when the extension compares exactly equal to ".pdf", so "A.PDF" falls through to returning null. It combines a path under C:\TesteAssPdf but never makes that folder. The test helper has been creating it, which hides the problem. If signing doesn't succeed, the method returns null but leaves the file it wrote in the folder. I'll compare the extension with OrdinalIgnoreCase and create the directory from the path right before use. That's cheaper than checking for it first, since CreateDirectory does nothing when the folder exists. On the failure path I'll delete the file. In the signing loop, after SignPDF sets assinado I'll break. Otherwise the loop probably keeps going and could sign the same result file again.

The helper should stop creating the folder. The sign test should delete the folder first, then check two things: the response is the signed PDF, and the folder holds no files afterwards.